When a package is cloned, the copy's package element does not point back to its own package. The field that should hold that link keeps the original package's value. The copy should name its own package so that tools resolving a package's element through it find the copy and not the original.

In the Cloner, a package copy gets a new PackageID and PackageGUID. Its package element is cloned from the original TObject. Only ObjectGUID (set to the copy's PackageGUID) and PackageID (set to the parent) are rewritten. Pdata1 on a package element holds the id of the package it represents. Because it is copied unchanged, the clone's element still carries the original package's id. Anything that follows Pdata1 from the element ends up at the wrong package. The fix is to set elementCopy.Pdata1 to copy.PackageID.ToString() next to the GUID reassignment. This runs after the package row is inserted, so the new id is already known. I could instead fix it up afterwards with a query, but setting it in the one place where the element is built is simpler.

A repository test should clone DataPackage through CloneArtefact. It should then load the TPackage whose PackageGUID is the returned guid and the TObject whose ObjectGUID is the same guid, and assert that Pdata1 equals the copy's PackageID as a string. Nested packages probably go through the same path, but that needs a look.